In the row-height setter that reaches a grid row's Height through reflection, the local holding the row's current height is called `temphh`. The name says nothing about its meaning and clashes with the Polish naming used elsewhere in the codebase. It should get a clear, descriptive name so the comparison with the requested height reads plainly. Behaviour must not change.

The method gets the rows array through reflection and picks the row at `rowNum`. It then reads that row's `Height` property into `temphh`. If the stored height differs from `rowHeight`, it writes either `RowMinHeight` or, in the else branch, probably the requested value. `temphh` is opaque: nothing in the name shows that it holds the row's current height. That makes the clamp against `RowMinHeight` harder to follow than it should be. I'm renaming it to `obecnaWysokosc` ("current height"), which matches the Polish naming used elsewhere in the codebase. I'm not restructuring the reflection calls or the nested if/else, because that would widen a change meant to be purely cosmetic.

The variable is local, so only its declaration and its single use in the comparison change. The reflection binding flags, the cast and the minimum-height rule stay exactly as they are. No other code can depend on a local's name. A test isn't really needed. If one exists, it should still confirm that a request below `RowMinHeight` sets the minimum, and that a request equal to the current height writes nothing.